The system-lock timeout is currently read from the user's ClickCount setting, so the lock's idle interval and the lightning-trade click mode (disabled, single click or double click) are tangled in one value. Each needs its own setting, loaded correctly at startup, so that users can configure them independently.

Right now the settings loader reads row["ClickCount"] and treats it as the lock timeout. Anything below 60000 becomes -1, which means never lock, and anything else is used as is. The click count itself is never kept. SystemLock.Check, however, compares TimeOut with idle minutes and skips the check when TimeOut is 0 or less. So one field is doing two unrelated jobs, and the 60000 threshold does not fit a value measured in minutes. I will read TimeOut from a separate SleepInterval column with a default of -1, so a missing or unparsable value means never lock. I will put ClickCount into SystemConfig.ClickCount with a default of 2, which is double click. That default keeps a user with no saved choice on the less accidental mode.

I still need to check that the query behind tb actually returns SleepInterval, and that the save path writes both columns. In the same file I am switching the sound call to SoundType.Connect, so the enum member has to be renamed to match. A test should confirm three things. SleepInterval 5 gives TimeOut 5. A null SleepInterval gives -1. ClickCount 0, 1 and 2 each come through unchanged, and an empty ClickCount gives 2.